Fights are not tense. Enemies hit for only a point or two, so an adventurer with around 30 HP walks through most encounters, and even the Dragon is not frightening. Adventurers should take real damage from every fight, and the later enemies, the Dragon above all, should clearly outclass the early ones. Adventurers need more health in return so a run still lasts the quest. Aldric's First Aid should heal a little less, so that healing does not cancel out the added danger. The intent is that choosing a hero and managing health matter again.

Adventurers are built with `Character(name, description, …, portrait, talent)`, and enemies come from `AddEnemy(name, …, location)`. Going by the talent texts, which speak of STR, DEX and percent health, the three numbers for an adventurer are probably health, strength and dexterity. For an enemy they are probably health and a minimum and maximum damage roll. Adventurer health currently runs from 26 (Corvin, Elric) to 34 (Garrick). Enemies roll very low: 1–2 for the Cave Rat, 1–3 for the Goblin, 2–3 for the Giant Spider, 2–4 for the Troll and Wraith, and 3–5 for the Dragon, which has 36 HP.

That is where the flatness comes from. Damage per hit is tiny next to adventurer health, so health barely moves across a whole quest. The enemies also sit too close together, with the spread from Rat to Dragon only a few points. I plan to raise enemy damage at every tier. The Rat goes to 2–3, the Goblin to 3–4, the Spider to 3–5, the Troll and Wraith to 4–6, and the Dragon to 6–8. The Dragon's health also rises to 40 so it is a real final fight. The other enemies keep their health, because I want the added threat to come from how hard they hit, not from longer fights.

To balance this I am giving every adventurer a flat +12 health, so Corvin and Elric get 38, Brenna, Fenna and Hilde 40, Aldric, Dagny and Ivo 42, and Garrick 46. A flat bonus keeps the relative order and gaps between heroes exactly as they are, so their identities do not shift. Strength and dexterity stay the same. I considered a multiplier applied inside `Character` or `AddEnemy`. That would hide the real numbers from anyone reading this data, and it would scale strength and damage together with health, which is not what I want. Writing the numbers out in each call keeps the table honest.

Aldric's First Aid drops from 3 to 2 per trigger. With a larger health pool he will spend more of each battle below full health, so a talent that fires at the start of every attacking turn while he is hurt will trigger more often. At 3 it would probably erase most of the extra enemy damage. The description uses `{0}`, so its text should follow the new value without any other edit.

The other talents need checking against the new numbers. Vigor and Desperation are measured in percent of health. Their bonus should respond the same way to a given fraction of health, but because enemies now hit harder, Desperation's bonus will build up faster within a fight. Clumsy, Compensator, Unpredictable, Practice, Still Growing and Fast Learner depend on the adventurer's own rolls and stats, so they are probably not affected directly. The quest's encounter list references these enemies. Tests, UI text, or documentation that quote particular health or damage values should be looked at, and I expect some need updating.

A test should lock in the exact data: each adventurer's health and First Aid's `AmountHealed` of 2, each enemy's health and damage range, and the fact that enemy health other than the Dragon's stays the same. A second, behavioural test is worth adding. An adventurer should survive a Cave Rat fight at the rat's maximum roll, and the Dragon should be able to deal more damage in a single hit than any earlier enemy. That test guards the intended ordering of difficulty even if the numbers are retuned later.